FactBasedConditionText defines equality by value but still uses the default reference-based hash. Two equal condition texts can therefore hash differently. That breaks hash-based collections and any container hash built from them, such as a dialogue node's text data. Equal instances must produce equal hashes.

FactBasedConditionText implements IEquatable and compares FactKey, FactValue, Condition and Text by value. It does not override GetHashCode, so the hash falls back to object identity and breaks the Equals/GetHashCode contract. This now matters because DialogueNodeTextData is switching from hashing its lists by reference to hashing them by content. For each element of FactBasedConditions it calls EqualityComparer<FactBasedConditionText>.Default.GetHashCode. That only gives content-stable results if this class hashes by value.

I'll combine the same four fields that Equals compares, using the multiply-and-add pattern the sibling class already uses. For the strings I'll use EqualityComparer<string>.Default so that null keys, values or text hash safely. Condition.GetHashCode() is called directly. That is probably a value type, but I should confirm it cannot be null. A test should build two separate but equal instances and check that their hashes match. It should also check that two DialogueNodeTextData objects holding equal, but distinct, condition lists hash the same.